The spider enemy's chase-facing code spends several temporaries just to compute the horizontal distance to the player, and it mixes `base.transform` with `this.transform`. It should read as one clear distance calculation with consistent transform access. The chase and flip behaviour must stay exactly the same.

Right now the chase-start method in EnemigoArania declares `playerx`, `posEn` and `longitud` on separate lines. It assigns each one and only then takes `Mathf.Abs(playerx-posEn)`. A few lines later, the facing ternary compares against `base.transform.position.x` while the distance uses `this.transform`. Both refer to the same component transform. The mix just makes a reader stop and wonder whether something different is meant. I'll collapse the distance into a single `float longitud = Mathf.Abs(player.position.x - transform.position.x)` and use plain `transform` in the comparison too.

This changes nothing in behaviour. The `longitud > playerTooClose` guard, which keeps the spider from flipping back and forth over the player, and the LEFT/RIGHT choice are left as they are, strict comparisons included. When the distance equals `playerTooClose`, it still goes to the else branch. A test should pin that a player beyond the threshold on either side sets `nextFacing` and `chaseDirection` accordingly, and that a player within the threshold leaves the facing unchanged.